Entities in MileLio.Entities put the derived members ID, IDPropertyName and HasOnePropertyID into their serialized data contracts. These are read-only aliases of the real key and constants. Including them bloats the payloads and can break deserialization because they have no setter. They should stay out of the contract on every entity.

Right now the movement-cash entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID only returns _iDMovimientoCaja. IDPropertyName always returns "IDMovimientoCaja", and HasOnePropertyID always returns true. So the serializer writes out redundant values, and when it reads them back in there is probably nothing it can set them through. The real key field already carries the data, so these members add nothing to the contract. I'm switching all three to [IgnoreDataMember] instead of simply deleting the attribute. That makes the exclusion explicit and keeps it correct even if the type ends up under implicit serialization rules.

The static counterparts, StaticIDPropertyName and StaticHasOnePropertyID, keep their [DataMember] here. I don't plan to touch them in this change. The same three-member pattern recurs across many entities, such as Rol, SKU, Area and ValorCaja, and every one needs the identical swap so the contracts stay consistent. Consumers that read ID from the wire will need a look, because it will no longer be sent. A test should round-trip an entity and check two things: the key value survives, and none of the three names appear in the serialized output.